When several clash tests are selected in the test panel, the access rights field can be edited by anyone, because it treats access as always granted. Editing access rights should require admin access to every selected test, matching the other admin-only fields.

Right now the multi-selection panel builds its fields in order. AccessRightsMultiFieldController gets a null checker, and the comment next to it says a null checker makes the field treat access as granted. So a user without admin rights on some of the selected tests can still change their access rights. The neighbouring MultiSelectPermissionFieldController already uses CheckHasAdminAccessToAllTests. The automation field uses the stricter CheckHasAdminAccessAndIsCheckedOutAllTests.

I'll pass CheckHasAdminAccessToAllTests to the access rights field and update its comment. I'm choosing admin-only and not the checked-out variant because access rights are probably permission data rather than test content, so they should follow the permission field. It's worth checking that this field doesn't also expect checkout. A test should show that the field is read-only when any selected test lacks admin access, and editable when the user has admin access to all of them.